Several methods in the PDF resource and writer code have short, meaningless names such as `nyq`, `nmx` and `cah`. Each of these names covers unrelated operations: getting a font, adding an image, building a brush pattern, writing a token, writing an integer entry. Call sites are hard to read and easy to misuse. Give these methods descriptive names that say what each one does, and keep the output the same.

Right now `ResourceStore` has two overloads both named `nyq`. One returns the embedded `StyledFontBase` for a `FontInfo`, whole font or not. The other builds a `NamedPdfImage` from image bytes. The same name is probably also used for a brush-pattern method, since `PathStrokeWriter` calls `resources.nyq(source)` and gets back a `RasterBrushPattern`. The writer's `nmx` works the same way. With one argument it writes a bare key token such as "/ExtGState". With an int or a rectangle it writes a whole entry. `ContentStreamBuilder.cah` both writes strings and writes float arrays. Overload resolution hides which operation a caller means. I'll give each overload a distinct name: `GetFont`, `AddImage`, `CreateBrushPattern`, `WriteToken`, `WriteIntEntry`, `WriteRectangleEntry`, `Write`, `WriteArray`. I prefer that over just giving the overload set a new shared name, because these are really different operations. `ImageStreamHelper.dpp` becomes `IsOdd` while I'm in there.

This is a pure rename, so no behaviour should change. The work is in finding every caller: `PostTable`, `PdfContentVisitor`, `RenderableElement`, `TextFieldElement`, `ReferenceWriter`, `PathStrokeWriter`, and others that still need a search. I have to make sure each call maps to the overload it resolved to before. For example, `nmx("/F", 4)` becomes `WriteIntEntry`, while a one-argument `nmx` becomes `WriteToken`. The compiler will catch any call I miss. A check that generated PDFs are byte-identical before and after is the right way to confirm nothing changed.